The train lever's hover outline and click handling check the pause state through an enum that no longer matches the pause manager's. The pause state now lives on GM_PauseR itself, with unpaused and paused values. The lever should go back to ignoring the mouse exactly while the game is paused.

In TrainControl_TrainInteraction_Lever, OnMouseEnter and OnMouseDown both return early unless GM_PauseR.instance.pauseState equals PauseState.NORMAL. That is a free-standing enum with a NORMAL value. The pause manager now declares its own nested GM_PauseR.PauseState with Unpaused and Paused, so this comparison points at the wrong type. It probably no longer compiles, and it breaks the pause guard. The fix is to compare against GM_PauseR.PauseState.Unpaused in both handlers and change nothing else. I am keeping the "not unpaused, so return" form rather than checking for Paused: any future paused-like value will then block input by default, which is also how TTC_PatientWaiting is being updated.

Other scripts that still refer to the old enum need a look across the project. A test should pin down two things. While the game is paused, hovering adds no outline and clicking does nothing. After unpausing, hover and click work as before, including the existing wasUsed early exit.